Information-size phrases such as a number followed by a storage unit do not come out as one consistent entity. The recognizers and the entities they produce use different type names for numbers, information-unit names and information amounts. Each kind should have one type name everywhere, so the composite forms and callers can match on the type.

Today `UnitInformationRecognizer` builds its composite from `nameof(NumberEntity)` and `nameof(UnitInformationNameEntity)`, and reports `nameof(UnitInformationEntity)` as its `EntityType`. The other components use different names. The number recognizer reports "Number" while `NumberEntity` sets "builtin.number". `UnitInformationNameRecognizer` uses `nameof(UnitInformationNameEntity)` while the entity itself says "builtin.informationName". `UnitInformationEntity` says "builtin.information". The composite is keyed on "NumberEntity", which no number component emits, so it probably never forms. Even when something is extracted, the recognizer's declared type disagrees with the entity's own type.

Patching one literal at a time would just move the mismatch somewhere else. I'd rather have each recognizer and its entity read one shared constant per kind, set up once in a shared place. That means touching both number files, both unit-name files and `UnitInformationEntity`. Other recognizers that compose on numbers probably need a look too.

A test should feed something like "5 MB" and check three things:
- a composite entity forms;
- the resulting entity's `Type` equals the recognizer's `EntityType`;
- the children carry the same number and unit-name types that their recognizers declare.